When the service talks to another party over WCF and the channel faults, the cleanup in `finally` still calls `Close()`. That throws a second exception which hides the real error, and the channel is never released. Subscribers also receive activity state notices that can be wrong: the notice is sent later and reads the activity's current state, not the state it had when it changed. Cancelling reports a different activity object than the one actually registered. Channel failures should be cleaned up quietly, and every published state change should be accurate, so clients see a true picture.

Today both the callback and the activity manager proxy are closed unconditionally in their `finally` blocks. The reachability probe also calls `Open()` and `Close()` with no cleanup on failure. When a channel has faulted, `Close()` throws `CommunicationObjectFaultedException`. That replaces the original exception in the outer catch and leaves the channel open. I will check `State == CommunicationState.Faulted` and call `Abort()` in that case, and `Close()` otherwise. For the probe, I wrap `Open`/`Close` in a try, `Abort()` in the catch, and rethrow so the existing `ArgumentException` handling and the handlers that follow still see the error. The same pattern belongs in the recent-hardware code and the other probe that open callback channels.

The state-change publishing sets `activity.State` and then queues that same instance into `registeredActivities[client]`. The comment I am adding records that delivery is not waited for. If the activity changes again before delivery, the subscriber probably gets the newer state twice and never sees the intermediate one. I will queue a fresh `ActivityToken` per change, copying `ID`, `ActivityInfo`, `Owner` and the new state. I prefer this to locking around delivery, because the snapshot fixes the value at the moment of change without holding anything. In the cancel path, the code checks `registeredActivity.State` but passes the caller's `activity` to `OnActivityStateChanged`. The caller's token is probably a thinner or separate copy, so I will pass `registeredActivity`.

The recent-hardware side must cope with `activityManagerAccess` being null when the callback subscription fails. Without it, it still publishes the change without request, start or complete. A test should hold the callback port open during start-up and assert that the activity manager lists no clients. After a subscriber subscribes and the file is edited, it should assert that the notice "added a; changed ; removed " still arrives. That needs a `Start` helper split out of `Restart`.